Two pieces of game feedback misbehave. A saturation double-blend should leave the screen fully grey when its "out" callback runs and full colour when its "in" callback runs, without touching brightness. A sound that has been looped, stopped and then played once should end by itself rather than carry on looping. Both need fixing and locking down with tests.

Blender.DoubleBlend with DoubleBlendingType.Saturation is meant to fade the colour out, call the first callback, fade it back in, and call the second. The symptom is probably that Blender.Saturation is not exactly 0 when the first callback fires, or not exactly 1 when the second fires, or that the saturation path touches Brightness. I still need to read the Blender code to find which. The fix should make both ends land on the exact values rather than close to them. My test records Saturation inside each callback and waits on the static Blender.Blending flag, with Host.Until bounded at 200. It then requires the recorded values to be exactly 0 and 1, and Brightness to still be 1.

For Sound, the likely cause is that the loop setting from the first Play(true, …) stays on the underlying playback after Stop. A later Play(false, …) would then keep the sound looping, and Playing would stay true. The fix should apply the looped argument on every Play, probably by rebuilding the playback when the setting changes, not only on the first call. My test loads the "coin" sound through Soundbox.CreateSound, loops it and checks after 200 ms that it is playing. It then stops it and plays it once, polling up to 300 times at 10 ms for Playing to drop. After that it calls Remove so nothing leaks into other tests.